When the configuration is saved, a decoder whose monitor is 0 (meaning no monitor, an orphaned decoder) is written back with a Monitor element carrying Id 0. When it was read, the same decoder had no Monitor element. Saving should write the file back the way it was read. It would also help to log where the configuration is saved, so saves can be traced.

Today the MonitorConfig serializer leaves out the Monitor element only when the monitor is null. A config read from a file without a Monitor element probably ends up holding a monitor with Id 0, which stands for none or an orphaned decoder. On save that placeholder gets written out as a full Monitor element with Id 0, IsPrimary and its bounds. The file then no longer matches what was read, and a later load would see a real monitor 0 rather than an orphan. I'll treat Id 0 the same as null in the serializer and add a comment saying why. That keeps the reading side alone and avoids changing how the placeholder is built, which other code may depend on. I still need to check whether any real monitor could carry Id 0.

I'll also log through Log.Info once the document is saved, including the path. That needs the Common.Logging import. A test should load a config with an orphaned decoder, save it, and check that the MonitorConfig has no Monitor element. It should also check that real monitors still round-trip with their Id and bounds.